The AECategoryConditionDialog has two defects. When it is built with an IContainer, it is never added to that container and never initialized. Separately, setting CategoryId only validates the value and never stores it, so the property always reads back its old value. Both should behave as expected: the container constructor should register and initialize the dialog, and CategoryId should return what was set.

The container-taking constructor checks `container` for null and then stops. It never calls `container.Add(this)`, so the dialog is not tracked or disposed with the container. It also skips `Construct()`, which the other constructor presumably calls to set up the form. The fix is to add the dialog to the container and then call `Construct()`, following the usual designer pattern. I need to check that `Construct()` does not depend on the component already being sited before relying on that order.

The `CategoryId` setter is an expression body that only calls `AEUtilities.ValidateCategoryId`. Valid values are therefore thrown away and the getter keeps returning `_categoryId`. I'll expand it into a block that validates first and assigns only afterward, so a rejected value leaves the old one in place. Tests should check three things: a valid value such as zero or `uint.MaxValue` reads back unchanged; negative values and values above `uint.MaxValue` throw ArgumentOutOfRangeException and leave the previous value intact; and the container constructor adds the dialog to the container.